A student AI can ask for a negative amount of a stat, for example a DodgeCooldown of -5, and the request is not turned down. Negative allocations should be refused like over-budget ones, so they can neither change a stat nor shift the point budget.

The allocation check in AllocateStat probably only compares a request's cost with what is left of the budget. A negative amount then passes and likely lowers the running total, which could let a later request fit that should not. I will reject any amount below zero before costing it. A refused request must cost nothing and leave the stat alone, the same as the over-budget ProjectileRange request. Whether an amount of exactly zero should count as accepted still needs a look.

In the test, I put the negative DodgeCooldown request second, right after Speed. That is where a wrongly accepted negative would most affect the totals for everything after it. The expected Allocations array gains a false in that position and the other verdicts stay in order. The checks that speed is 3.5, VisionRange is 101 and ProjectileRange is 1 stay the same. Together they show the refused request changed neither the budget nor any stat.